The generated interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the binding declares its out-parameter, so these call sites need to follow it again. Every wrapper must still rethrow native exceptions the same way.

Right now the static From wrapper on First puts the Il2CppObjectBase pointer for other into a one-slot stackalloc argument array. It sets exception to IntPtr.Zero and calls il2cpp_runtime_invoke with a zero instance pointer, passing exception by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary and wraps any non-zero result through Il2CppObjectPool.Get<QuantifiedFromPhrase>. The invoke binding probably now declares its exception parameter as out, so ref no longer matches it. The fix is to pass out exception at each call site and leave the binding alone. Bending the binding back would break the other wrappers that are being aligned with it: Random, Choose, OldChoice, Match, UndoableSelection and the MonoScript types class.

The explicit zero initialization is no longer needed, but it does no harm, so I keep it. Everything else stays as it is: the argument marshalling, the rethrow, and the null-on-zero result. Other wrappers still passing ref need a look. A test should confirm that a native exception is still rethrown as a managed one, and that a zero result gives null.